On Mono, typing a date into a date picker that falls outside the picker's allowed range raises an error. The picker also keeps the field open, so the dialog is stuck. This happens, for example, with a start date typed past the last date of an LSPC/EFDC file in Edit > Import, or with an end date typed before the first day of a download in the mapping dialog. Windows simply moves the value to the nearest limit. The pickers should behave the same way on Mono, so that the import goes ahead with the clamped date. Tests should cover both dialogs.

Today the import dialogs use a plain DateTimePicker, with MinDate and MaxDate set from the data's range. On Mono, when a typed field is ended by a key, a click, or the focus leaving, the picker's Value setter throws ArgumentOutOfRangeException for a date outside those limits. The exception surfaces as an error and the field stays in edit mode. On Windows the same typing just snaps to the limit. The cause is Mono's picker itself, so the fix belongs in a picker subclass that the dialogs use instead of the stock control.

I could validate in each dialog's OK handler, but by that point the exception has already fired inside the message loop. The cleaner place is WndProc. I catch the out-of-range exception there, widen MinDate and MaxDate to the whole range, and end the open field the way Mono does on focus loss. Setting the original limits back then clamps the value to the nearer one. The dialogs, frmImportLSPC and frmMapping, probably need their designer declarations switched to the new type; I still need to check each place that creates a picker.

Tests have to type as a user does, not set Value directly. I'll add a shared helper in ImportTests that focuses the picker and sends WM_KEYDOWN Right to select the first field. It then sends WM_CHAR for each character through XplatUI.SendMessage, which is non-public and reached by reflection. "09" is ambiguous by culture: 9 May or 1 September. Both fall past the LSPC file's last date of 2 May 2020, so the test holds either way. The test expects only the 2 May time step to be imported.

For the download test, DownloadIntoData1 needs an optional FirstDay so the download starts on 4 March 2020. The test selects the Dates tab, sets dtEnd to 10 March, and then types "01", which gives 10 January or 1 March depending on culture. Both are before the first day, so dtEnd should clamp to 4 March and only that day's records, at 10:30, should arrive. Moving focus to OK before the click ends the field, which exercises the focus-loss path.